The blob storage class no longer builds against the shared retry helper. Every call it makes to `Util.Retry` for deleting, downloading, saving and cleaning blobs passes named arguments the helper no longer accepts. These calls need to compile again against the helper's current parameter names. The retry behaviour must not change: a few retries, a long pause between them, and retrying only on name-resolution failures. Blob operations depend on this to recover from transient DNS problems.

Each blob operation in this class wraps its work in `Util.Retry`. Inside, a local function does the real call. On failure it flushes `DnsCache` and tries once more. The outer retry is told to try 3 times, wait 20000 ms between tries, run nothing before a retry, and retry only when `DnsCache.IsNameResolutionFailure` says so. The calls use the names `attempts`, `delayBetweenAttemps`, `onBeforeRetry` and, for the download that returns bytes, `func`. The helper probably now names these `retryCount`, `backOffDurationInMilliseconds`, `onFailure` and `action`. Named arguments that do not match make every one of these call sites fail to compile.

I will rename the arguments at all four sites: delete, download, save and clean. I will keep the values 3, 20000, null and the same `shouldRetry` predicate. Editing the helper back to the old names would break whatever other callers already use the new ones, so the callers here are what should change. Two details need a look in the helper. First, whether `retryCount` means total attempts or retries after the first, since an off-by-one there would quietly change how many times a blob call runs. Second, whether the overload taking `action` still returns the lambda's value, because the download returns its byte array through it.

Tests should confirm that a name-resolution failure leads to a retry and any other exception does not. They should also check that a delete of an absent blob still reports true, and that a failed download still yields null.